The query parser's rule for what counts as a column name is scattered and inconsistent. One helper tests only the first character. The rule that SQL keywords are not column names is repeated separately where values and table aliases are parsed. Some callers build a throwaway field object just to ask the question. This makes it easy for a new caller to treat a keyword as a column. I want one clear definition of "is this a column name", keywords included, used everywhere, so the parser is easier to follow. Query results must not change.

Today IsColumn takes an SQLField and returns true when the name is non-null and starts with a letter or underscore. It does not check keywords. ParseValue handles that itself by adding a separate keywords.Contains(name.ToUpperInvariant()) test after the identifier check. ParseTable does the same when it decides whether the next token is a table alias, and it also guards against a null Peek. Both places also wrap a bare string in new SQLField { Name = ... } only to pass it to IsColumn. So "column" means one thing at the point of parsing and a weaker thing everywhere else.

The fix I want is for IsColumn to take a string name and fold the keyword exclusion into it. Then ParseValue only asks whether the token is a column, a quoted string or a digit-led literal. ParseTable reduces to IsColumn(Peek), because the null check inside IsColumn already covers the end of input. Every other caller passes .Name: the WHERE application in the result-building loop, the literal-column branch of the select loop, SelectedColumn, ParseItem's alias fallback, the function-call detection in the item parser, the swap logic in the comparison parser, and IsOuterColumn. I considered keeping the SQLField overload and adding a keyword check inside it. But the string-wrapping callers show that the real question is about a name, so a string parameter is the honest signature.

Behaviour should stay the same. Fields that reach the other callers either come out of ParseValue, which already refused keywords, or have a null Name, as function and subquery fields do, or hold "*". So the added keyword test should not flip any of those answers. One subtle point is ParseValue. It used to apply the keyword test to every token, including quoted and numeric ones. Now only identifier-shaped tokens are checked. A quoted token keeps its quote character when upper-cased, and a keyword probably never starts with a digit, so this should be equivalent. I will still glance at the keywords set to confirm it holds only bare words.

Edge cases to keep in mind: IsColumn(null) must return false without throwing, since ParseTable now relies on that at the end of the token stream. An empty string would index name[0] and throw. That was already true before, and the tokenizer probably never yields empty tokens. Keyword matching stays case-insensitive through ToUpperInvariant, as it was in both old call sites. In the comparison parser, a field that fails IsColumn still triggers the operand swap and flips less-than and greater-than. Only the argument form changes.

Nothing outside this class calls IsColumn, since it is private static. The rest of the work alongside it is unrelated tidying in tests and the program entry. The Rows string-joining helper moves into TestFiles, so the SQL query tests and the matrix step tests share it instead of each keeping a copy. The JSON sniffing in Program uses StartsWith with a char.

For tests, the existing SQL query tests should pass unchanged, since behaviour must not move. I would pin down three things. A FROM clause followed directly by WHERE must fall back to the file-name alias and not treat WHERE as an alias. An explicit alias must still be taken. A keyword in value position, such as a comparison right-hand side, must raise the "a column or value" error. A select containing a string literal should still get a generated columnN alias and be filled with the trimmed literal.